The stamina item picker (the list of stamina-recovery items, its warning and result windows, and the item-count label on each row) and the event-list title still look up their texts with string keys like "info2449". The message lookups and the text/window helpers in the rest of the project expect the numeric message id instead. The item-list scroll also fails to set itself up the way the other scroll views now do. These screens should build again and show the same texts as before: titles, button labels, warning and result messages, and the event level suffix.

Every text in these classes is fetched with an "infoNNNN" string. ProfileEventList.getTitle passes "info2449" to MessageManager.getMessage to build the level suffix. SelectUseItem passes such keys to TextControl.setIdText for the list title and close button. It also passes them, directly or through getMessage, to the WindowYesNoWindowConfig builders (addTitle, addTexts, addCloseButton, add3ChoiceButton) for the stamina-limit warning, the empty-item window, the recover-success window and the three-choice window. SelectUseItemScrollContent does the same for the per-row count. The messages seem to be keyed by number now, so these string keys no longer fit the calls. How the message table itself is indexed still needs a look, but the rest of the code clearly expects ints.

The fix is to pass the number in each place. getMessage gets an int, setIdText gets an int, addTitle gets an int, and addTexts gets an int array. For addTexts I use a one-element array like new int[]{1986} rather than some single-int overload. An array is the form the id-based addTexts takes, and wrapping one id keeps every window on one calling style.

The leading zeros matter. "info0012" becomes 12 and "info0010" becomes 10, not some padded form. Each id must be exactly the number in the old key or the wrong message appears, with no compile error to catch it. The others are 2449, 2726, 1986, 2725, 1977, 1882, 1883, 2724, 1887, 1888 and 2099. One addTexts call in _cbStaminaRecoverSuccess stays a string on purpose. It takes already-formatted text: message 1977 run through Printf with recoverVal, then made full-width by ZnUtils.str2zenkaku. That is display text, not a key, so only the inner getMessage call changes to an id. getTitle keeps its -1 check on m_enemyLevel and still appends the Printf result to m_name. I'll also update the comments there and on _cbStaminaRecoverSuccess so they name the plain ids rather than "info" keys.

SelectUseItemScroll calls construct on ScrollViewBase with only the movie clip and _cbItemTouch. The base construct now appears to take two more parameters. I'll pass null for both, which should keep the scroll's current behaviour. I still need to confirm what those two parameters mean, and that null really is the "nothing extra" case for them rather than something the base class dereferences.

Other files change alongside this. New helper screens there already use TextControl.setText with plain text and the same button plumbing, so this file just needs to match the id-based API. Any other caller of these helpers that still passes "info" strings will need the same treatment. A search for "info followed by digits" across the project is worth doing.

A test should open the stamina item picker and check that the list title is message 2726 and the close button is message 12. With no items, the empty-item window should show 2725 with a 10 close button. Hitting the stamina limit should show 1986. A successful recovery should show 1977 filled in with recoverVal in full-width form. The three-choice window should carry 1882, 1883 and buttons 2724, 1887 and 1888. The event-list title should be just m_name when m_enemyLevel is -1, and otherwise m_name followed by 2449 formatted with the level. The scroll should build and respond to row touches as before.